The registrar forms all report the outcome of an edit or delete through the shared RecResults type, but each form uses its own names for the same outcomes. One says None and Refreshed, another Write and LastRemoved, another OkNew and DeletedByOthers, another Cancel and RecNotExists. This form should use the same small set of outcome names as the others: a starting state, success, the record changed by someone else, and the record deleted. Consistent names keep the forms compiling against one type and let ShowRecDetailResult treat every form the same way.

In this form, the edit routine starts its result as RecResults.None. It sets Modified when the record's timestamp has moved under the dialog. If the result is still None when the dialog closes with OK, it sets Refreshed, refills the grid and selects the saved id. The method returns true only for Refreshed, and the multi-insert caller depends on that. The delete routine follows the same pattern. It sets Deleted when the row is gone, Modified when the timestamps differ, Refreshed after the actual delete, and None again in the catch before rethrowing. These names are this form's own. The other registrar forms are moving to one shared set of names, so I map this form onto it: None becomes Initial, Modified becomes Changed, Refreshed becomes Success, and Deleted keeps its name.

I am keeping the control flow as it is and only renaming the outcomes. One alternative is to add the shared names next to the old ones. That would let each form keep its private names, and that drift is exactly what makes ShowRecDetailResult hard to follow. The sentinel test in the edit path still has to compare against the new starting value, Initial. If it does not, the OK branch never runs and the method never returns true. The same goes for the return comparison, which must use Success. The catch block in the delete path must also reset to Initial, so that a rolled-back delete is not reported as one of the outcome states.

While I am in this file, I also drop the base qualifier on Browser in the delete and move handlers. This only makes sense if nothing in this class hides the inherited Browser, and I still need to check that. The other forms already use plain Browser.

Every other user of RecResults has to move in step. That means the other registrar forms and ShowRecDetailResult itself, which needs a message for each of the new names. I should look for any remaining references to the old names across the project. A test should confirm three things. The edit method returns true only when the dialog closes with OK and no concurrency conflict was found. A delete reports Deleted, Changed or Success according to the timestamp comparison. A failing delete rolls back and surfaces as a message, not as a success.